The parameters of PopulateOptionsView in the wizard options editor use the m_ prefix, which marks instance fields, not parameters. This misleads readers and static analysis. The parameters and their XML doc entries should follow normal camelCase parameter naming, with behavior unchanged.

PopulateOptionsView takes m_wizardOptionList and m_wizardExpressionList and stores them into this.wizardOptionList and this.wizardExpressionList before walking the option list to build tree nodes. The m_ prefix is the usual marker for fields, so on a parameter it is confusing and probably trips naming-rule analyzers. The XML param tags repeat the same names, so they have to change too or the docs will warn about mismatched parameters.

I am renaming the parameters to wizardOptionList and wizardExpressionList, matching the fields they fill. That shadows the fields, but every assignment already uses this., so the fields still receive the arguments and the later loop still reads this.wizardOptionList. I am keeping the this. qualifier for that reason. Callers probably pass arguments by position; any that use named arguments with the old names would break, so I still need to search for them. No behavior changes, so the existing population tests only need to keep passing.